The `#if REPEAT` comments across the `ErpWeb.Services.Models` search classes all say the repeated member is "built in X_Search.2.cs". The generated companion files now use a descriptive `.Criteria.cs` suffix rather than `.2.cs`, so these comments point at the wrong place. Someone looking for where the real definitions live is misled. Every such comment should name the current file.

Each `_Search` partial class keeps some members inside `#if REPEAT` blocks, such as `SysDataSP`, the `_SysDataSP` backing field, filter properties like `EntryID_1`, or `Search()`. A trailing comment records which file actually defines them. In the class I'm on, `WsElvedorValidateToken_Search`, three such blocks cite `WsElvedorValidateToken_Search.2.cs`. Since the companions now carry the `.Criteria.cs` suffix, the reference is stale.

The fix is comments only. I rewrite each reference to `<ClassName>_Search.Criteria.cs` and leave the directives and enclosed code untouched, so nothing compiled changes whether or not `REPEAT` is defined. The same edit has to go through every search model, for example `Contract_Search`, `Todo_Search`, `Visitor_Search` and `WsUnityApi_Search`. Indentation differs from file to file, so I match on the comment text and not the whole line. I also still need to check whether any build script or generator keys off the old `.2.cs` string. There's no behaviour to test. A search for leftover "built in …_Search.2.cs" text afterwards is the useful check.